The abyss tower's data is looked up everywhere by the bare number 6001. This happens in the GM menu's clear-step tool, in the reward list popup, and in the battle-start retention logging. The magic number hides what the key means, and it could drift if the id ever changes. I want every lookup to name the abyss tower explicitly, with behaviour otherwise unchanged.

In the GM menu, the clear-step handler indexes abyssElementDic[6001] three times. It does so to bound the typed step against stageElement.Count, and the comparison rejects values below 0 or above the count, so both 0 and the count pass. It does so again to show that same count in the notice text. On a successful response it writes response.Result into ClearStep. The literal says nothing about which tower it is. The same literal appears in AbyssRewardListPopup's row loop and in BattleStartButton's Enter/ReEnter check. I'll replace all of them with the named TowerType.ABYSS key in the same pass, so no call site keeps the raw number. I prefer this to a local constant in GMMenu, because a local constant would just duplicate the meaning per file.

The key has to stay the same: TowerType.ABYSS must resolve to the key the dictionary is actually filled with. If the dictionary is keyed by int, it is probably a constant equal to 6001. If it is an enum, the dictionary's key type and wherever it is populated need a look. Otherwise every lookup throws a missing-key error. Bounds, messages and the use of the server result stay as they are. A test should check that a step of 0 and a step equal to the stage count are accepted and one past it is rejected. It should also check that the stored ClearStep equals the server's result, not the typed value.